The test classes that exercise the local backup and restore paths still block on asynchronous work. They call `.Wait()` on the tasks returned by `SaveZipFile` and `DeleteGameSavesPastThreshold` inside synchronous `void` test methods. That pattern can hide exceptions inside an AggregateException. It can also deadlock if a synchronization context is involved, and it draws analyzer warnings. The tests should await these operations directly, with test methods that return tasks. The behaviour they check should stay exactly as it is, so the suite stays reliable and in step with the rest of the tests being moved to async.

Right now `LocalBackupWritesTheZipAndKeepsOnlyTheNewestBackups` and `LocalRestorePutsTheLatestZipIntoTheSaveFolderButNotAnOlderOneOverFiles` are `public void` xUnit facts. Every call to `ProtocolOperations.SaveZipFile` and `DeleteGameSavesPastThreshold` in them ends in `.Wait()`. These calls write the zip, then build four zips named `b0` to `b3` with their write times spaced a day apart. They prune once while `OnlyKeepANumberOfBackups` is off, where the test expects 4 files to remain. They prune again once it is on, where the test expects only `b2.zip` and `b3.zip`. The restore test builds a first zip and an older one the same way. The assertions are fine. What needs changing is how the tests wait on the tasks.

Blocking on a task inside a test is the problem. If `SaveZipFile` throws, `.Wait()` wraps the failure in an AggregateException, which makes the failure messages harder to read. Sync-over-async can also deadlock if the awaited code ever resumes on a captured context. xUnit's analyzers flag this pattern too. xUnit supports `async Task` facts natively, so the plain fix is to make both methods `async Task` and replace each `.Wait()` with `await`. I also considered `.GetAwaiter().GetResult()`, which unwraps the exception. It still blocks a thread, though, and only fixes half the issue. A related test elsewhere is moving from `.Result` to `await` on the REST controller calls, so going async keeps the suite consistent.

Ordering is the edge case to watch. Each `SaveZipFile` has to finish before `File.SetLastWriteTimeUtc` runs on that zip. Otherwise the zip might not exist yet, or the write time could be overwritten when the write finishes. Awaiting in sequence keeps that order, just as `.Wait()` did, and the loop over `i` stays sequential. The `ZipFile.OpenRead` check likewise runs only after the first save completes. I should not run the saves concurrently with `Task.WhenAll`, because the later timestamp setting depends on each file being complete.

The remaining calls stay synchronous: `GetBackupGameDirectoryInformationForGameBackups`, `GetGameNameOfFolderOrZipWithSaveId`, `RestoreLatestGameBackup` and `LastGameSaveBackup`. They aren't awaited now and I'm not changing their signatures. The file probably already has `System.Threading.Tasks` available through implicit usings, since `Task` is used elsewhere. I still need to check that before building. The tests mutate shared `Settings.Default` values, so their isolation should stay the same once they are async.

What the tests should pin down is unchanged. The backup zip must contain `slot1.sav` with the original content. Pruning must be a no-op while the keep-limit flag is off. With the limit at 2 it must keep exactly the two newest zips by write time. A restore must apply the latest zip but must not overwrite newer save files with an older backup. After the change, a failure anywhere in these async operations should surface as its own exception rather than a wrapped one.